The counter interaction code has redundant noise: casts to a type the value already has, extra parentheses around a condition, an unused local variable, and a stray semicolon after a block. The cleanup should leave behaviour unchanged and let the counters read consistently.

In ClearCounter.InteractE the result of GetKitchenObject() is cast to KitchenObject before it is stored in a KitchenObject local. Since GetKitchenObject() evidently returns KitchenObject, the cast does nothing. The else-if that calls TryGetPlate also wraps its condition in a second pair of parentheses. Neither changes what the code does, but both make readers wonder if something subtle is going on. I drop the cast and the extra parentheses and leave the null check and the plate logic untouched.

The same cast appears in CuttingCounter's InteractE and InteractF, so I fix it there as well. In the progress update, the second float cast on GetMaxCutTimes() is redundant because the left operand is already a float. ContainerCounter has an unused local, kitchenObjecSO, and StoveCounter has a stray semicolon after an if block. I tidy both. None of this should change runtime behaviour, so a quick play check is enough: placing, plating and cutting should work as before.